On the NC10120124V1 device, the traceability feature is treated wrongly. The feature-name switches in this device match on the literal "ITracability". The name the feature reports is spelled "ITraceability", so the match never succeeds. Because of this, traceability is not marked as non-protectable and gets no lot or serial addresses. Separately, RestoreFromBackup copies the backup blocks back whenever the CRC block is present, even when its CRC does not match the backup data. Please make both paths behave as intended across the affected devices.

Today IsFeatureProtectable and the two address-list switches compare the feature's InterfaceName against a hard-coded "ITracability". The doc comment says this literal must equal exactly the name the feature reports. Since that name is spelled "ITraceability", the case is dead. The traceability feature falls through to whatever the default branch does, instead of returning false for protectable and the LOT_NUMBER_B0_ADDR and serial address lists. I am correcting the literal in all three cases and in the comment. The sibling devices NC10120123V1 and NC10120143V1 have the same misspelling and are being fixed the same way.

Using nameof on the interface, as is already done for IAuth and IAocV1, would be tidier. But the comment deliberately says the string is matched literally, and I keep the change minimal. Whether the interface type's name actually lines up is something I still need to check before switching to nameof.

In RestoreFromBackup, the result of CrcChecker.CheckCrc is computed and thrown away, and copying is gated only on the out flag from GetCrc. I am capturing the result and requiring both flags, so a corrupt backup is never written over blocks 0x03–0x05. NC10120123V1 already kept the result in crcCheck but ignored it too, and gets the same gate.

Tests should cover four cases. A feature named "ITraceability" must be non-protectable and return the lot and serial addresses. Restore must succeed with a matching backup. Restore must return without copying when the backup CRC block is present but mismatched. Restore must also not copy when the CRC block is missing.